The revolver can hit an enemy that is no longer within range, because enemies spotted by earlier shots remain candidates. Two shots fired close together can also leave a blood splash in the scene permanently. Each shot should target only enemies in range at that moment, and every splash should disappear.

Today revolverFire collects living Enemy-tagged colliders within 10 units into EnemiesInRange. As its comment says, the list keeps entries from earlier shots, and only the enemy that gets hit is removed. An enemy that has since walked away, or that the player has left behind, can therefore still be chosen. I want the candidate set to reflect only the current OverlapSphere result, so I clear the list at the start of each shot instead of trying to prune stale entries. Clearing is simpler, and the sphere query rebuilds the list anyway.

EnableMuzzleFlash waits about 0.85 seconds and then destroys whatever BloodSplashClone points to. If a second shot replaces that field in the meantime, the first coroutine destroys the newer splash and the older one is orphaned. I capture the splash in a local at the start of the coroutine so each shot cleans up its own. Tests should cover two quick shots with no splash left after the wait, and a shot from out of range leaving an earlier-hit enemy's health unchanged.